Two things go wrong in the general settings form. Clicking the storage "Echo" button with an empty or non-numeric remote port or timeout throws out of the click handler instead of telling the user anything. And with "Use template" ticked, switching to the shared settings level, which has no template path, and back probably brings up a message or leaves "Use template" unticked. Wanted: a bad port or timeout is reported with "C-ECHO was not sent: invalid remote port or timeout." and no echo is sent, and switching levels raises no message and leaves "Use template" ticked.

Right now btnEcho_Click passes UInt16.Parse(PortEdit.Text) and int.Parse(txtStorageTimeout.Text) straight into SendEcho. Its own comment says that nothing catches the exception, so an empty port fails the click before any echo goes out. The worklist echo has the same problem, made worse because its timeout box starts empty. I want both handlers to use TryParse, show a MessageForm with "C-ECHO was not sent: invalid remote port or timeout." and return early. I prefer that to a try/catch around SendEcho, because a catch there would also hide failures that come from the echo itself. The level-switch problem probably sits in the load path. Loading already detaches handlers so the checkbox and combo values it sets do not fire them, and the "Use template" handler needs to be detached there too, so reloading a level with an empty template path does not trigger it.

The test needs setup to reach that state. It sets UseTemplate to true at user level. It then sets IsUserLevel to false, sets an empty TemplatePath, and switches IsUserLevel back to true. That way the shared level really has no template. Cleanup must set UseTemplate back to false next to the existing TemplatePath reset, so later tests are not affected.

Inside the form, the test ticks, unticks and reticks cbUserLevel inside TestSetup.ShownMessage and asserts that no message was shown and that cbUseTemplate is still checked. For the echo, it saves PortEdit.Text, clears it, clicks btnEcho and asserts the exact message text. It then restores the port so the template steps that follow run against the original value. The worklist path gets the same fix but is not covered by this test.